Every tab's test class (tabs 1, 2, 4 and 5/6) keeps its own copy of the same taxpayer registry: the company "10101010101" and the seeded customer's national id. Several also repeat the same "show on tab 1, check, send" button sequence and the same return-invoice insert. When the seeded data or the send flow changes, each copy has to be edited, and they can silently drift apart. The test setup should be defined once and shared by all tab test classes, and the tests themselves should behave exactly as they do now.

Tab1Tests declares a private static Registry property. It builds a two-entry string array: "10101010101" with the company name, and Seed.CustomerNationalId with the customer label, each pair separated by a tab. Every test in the class creates its FormDriver with "10101010101" and that array. Tab2Tests, Tab4Tests and Tab56Tests each declare the same property, word for word. That duplication is what I want to remove. The registry depends on seed data, so it belongs with Seed, not with each test class.

I am moving it to Seed.Registry and deleting the local copy in each class. The alternative is a common base class for the tab tests. That would also work, but these classes are plain xUnit classes that call static helpers on Seed, Db and FormDriver. Adding inheritance just to share one array does not fit that style. In this file, the edit is mechanical: the property goes away, and every "new FormDriver("10101010101", Registry)" becomes the same call with Seed.Registry.

One detail needs care. The local property is expression-bodied, so it returns a fresh array on every access and reads Seed.CustomerNationalId at that moment. Seed.Registry should keep both properties. It should not be a static readonly field filled once. If FormDriver or the form under test ever changes the array, a shared instance would leak that change into later tests. A cached copy would also go stale if the customer's national id is ever changed. Making it a property on Seed, built the same way, keeps the current behaviour.

The other classes also have duplicated workflow. Tab2Tests, Tab4Tests and Tab56Tests each click through tab 1 with radioButton2, textBox1, textBox2, buttonOk, button1 and BootSendData. That sequence moves onto FormDriver as run.SendMain(from, to), with an optional callback that runs between the check and the send, which Tab56Tests needs. The Return insert helper in Tab4Tests moves to Seed.Return. Tab1Tests is different: its tests drive those steps one at a time and assert messages and grid contents in between, through its own ShowByNumber and ShowByDate helpers. I leave those as they are, because folding them into SendMain would hide exactly what tab 1's tests check. SendMain needs to keep the differences between the old copies. Tab2Tests selected tabPage1 before pressing the buttons, and Tab56Tests asserted that BootSendData was enabled, showing the collected messages on failure. I will check that the shared version covers both, so no caller loses a guard it used to have.

I also need to look at any other test files that still define a Registry or a similar send helper, so that no stale copy is left behind. The unchanged Tab1 code passes the same company id, "10101010101", to FormDriver. I am keeping that as a literal in each call rather than moving it, since only the registry contents were duplicated.

No new test is needed. The point is that nothing changes in behaviour. The existing Tab1Tests cases already fix the expected results: the listed invoice numbers (for example "201", "202", "206", and "306", "307", "311", "314"), the "لطفا ابتدا فاکتور های درخواستی را تعیین کنید" message, and the rows in the master and detail grids. These should all pass unmodified against the shared registry. If one fails, the shared Seed.Registry differs from the old local array.